Bill payment import misbehaves. The "always create a new transaction" strategy is not recognised the way other transaction builders recognise it, and the support check tests account types rather than the bill payment transaction kinds. Both should follow the check-versus-credit-card payment being imported.

The bill payment builder decides whether to build a fresh BillPayment by comparing importSettings.InsertStrategy against InsertStrategy.INSERT. The import job tests configure InsertStrategy.DUPLICATE, and the build assembly, credit memo and deposit builders are moving to the same value. So I compare against DUPLICATE here too, which keeps the "always create, even when a match was found" meaning. A null billPayment must still fall into that branch, so the "or null" half stays as it is. The comment above the condition still names INSERT and probably needs rewording.

In the else branch, CheckOperationSupported receives EntityType.BankAccount or EntityType.CCardAccount. Those are account list types, not the transaction being written. I pass EntityType.BillPaymentCheck or EntityType.BillPaymentCreditCard and keep the same ternary on billPayment.BankAccount, so a bank account object with an empty list ID still counts as a check, as the comment says. A test should import a bill payment with a matching ref number under DUPLICATE and confirm that a second transaction is created. It should also cover both the check and credit card paths.